The camera mode enum has a member spelled "Perspektive", which is a misspelling of "Perspective". It shows up wherever the mode is referenced or displayed and looks unprofessional. Please rename it to the correct English spelling, keeping camera behaviour exactly as it is.

In this class, SwitchMode cycles from the perspective mode to Ortographic90, from Ortographic90 to Ortographic45, and from Ortographic45 back to the perspective mode. ChangeMode sets Camera.orthographic to true for any mode other than the perspective one. Both methods refer to the misspelled CameraMode.Perspektive. The fix is a plain rename of that enum member to Perspective, done in the enum's declaration and at every place that uses it. I could instead add a correctly spelled alias next to the old name, but two names for one value only adds confusion. The order of the cycle and the orthographic check stay the same.

The other files that change need the same rename. I still need to check whether the mode is ever stored or compared as a string, for example in serialized scene data or saved settings. An integer-backed serialized value keeps working after a rename, but a name-based one would break. Ortographic is also misspelled, but I'm leaving it out of scope. A test should confirm that cycling three times returns to Perspective and that orthographic is false only in that mode.